One canned-message test adds its message by hand. It sets the subject and the "Ctrl + 2" shortcut, triggers the add, and then waits for the 9160 reply itself. This copies the shared test helper for adding a canned message, except that the helper cannot set a shortcut. Every test should add canned messages the same way, through the helper, including the ones that need a shortcut. That way there is one copy of the add-and-wait logic to maintain, and shortcut tests follow the same path as the others.

Today the shortcut test writes a tag into txtSubject and "Ctrl + 2" into txtShortCut. It then calls RightAddEditButton_AddClicked, pumps until the local ProvisionMessage table has exactly one row with that subject, and casts that row. The static helper AddCannedMessage already does nearly the same thing. It calls AddEditButton_AddClicked, sets the subject, calls RightAddEditButton_AddClicked, and pumps with the same 10000 limit and the same "no 9160 reply" message. The only reason the test cannot use the helper is that the helper has no way to fill in the shortcut field.

I'll give AddCannedMessage an optional shortcut parameter that defaults to an empty string, and have it write that value to the HJShortcutTextBox named txtShortCut before the add. A default value keeps every existing caller compiling with no edits. I considered a separate overload or a second helper, but that would split the add-and-wait sequence again, which is what I'm trying to get rid of. The test then becomes a single call to AddCannedMessage with LW.Tag() and "Ctrl + 2". The DataFilter line still needs OpIDColumn, so it now reaches the table through DataAccessHelper directly, since the local table variable goes away.

There are two behavioural points to check. First, the helper always writes the shortcut field, so existing callers now set it to "" explicitly where before they left it alone. That is probably harmless if AddEditButton_AddClicked already clears the form, but I should confirm it does not change what those tests send. Second, the shortcut test now goes through AddEditButton_AddClicked before filling the fields, which its inline version skipped. That is the normal user path, and it matches how the other tests add messages, but the shortcut must survive that call and reach the 9160 request.

For verification, the shortcut test should still find its row and select it in dataGridMessage under the personal-message filter. The other tests that call AddCannedMessage should pass unchanged.